When a newbie-guide step starts and the chosen side has no soldiers, the camera-focus step breaks instead of failing gracefully. It should log that there is no target and leave the camera untouched, so the guide keeps running without throwing.

In Start, I fetch the side's soldiers through SoldierUtil.GetSoldiersBySide and call targets.RandomChoice() before checking whether the list is empty. When it is empty, the error is logged but execution falls through. MainCamera.Instance.EaseFocusAt then reads randomTarget.transform.position, and randomTarget is probably null at that point. So the log message shows up, and the camera line can throw right after it. RandomChoice itself may also misbehave on an empty list, and that still needs a look. Either way, the empty check comes too late, and nothing stops execution after the log.

My fix keeps the existing log, returns right after it, and moves the random pick below the check. This means RandomChoice only runs on a non-empty list. I considered guarding only the camera call with a null check, but that still calls RandomChoice on an empty list and still starts the Focus coroutine with nothing to focus on. Returning early skips the camera ease and StartCoroutine(Focus()) together. Anything else the guide expects from this step should be checked for that case. A test should pin down two things. First, with an empty side, Start logs the error and does not throw. Second, with a non-empty side, the camera still eases toward one of that side's soldiers.